The compiled check box template passes raw TemplateBinding objects straight to Bind for the caption presenter's Content and ContentTemplate. These should resolve to proper binding values so the caption and its template follow the templated parent reliably, in line with how the rest of the template machinery expects bindings.

In the check box template, the content presenter gets an 8 pixel left margin, is centred vertically, and has its Content and ContentTemplate bound to the templated ContentControl's properties. It does that by handing a fresh TemplateBinding directly to Bind. No other file changes alongside this, but perhaps Bind expects the value a markup extension yields rather than the extension object. If so, the raw TemplateBinding either no longer compiles or no longer binds as intended. Calling ProvideValue() on each TemplateBinding gives the resolved binding, which matches how a XAML compiler would emit it.

I only touch those two calls and leave the margin, alignment and access-key setup as they are. Other TemplateBinding uses across the compiled templates probably need the same treatment, and I still need to check for them. A test should set Content and ContentTemplate on a CheckBox and confirm the presenter picks them up, and that later changes on the parent flow through too.